Outside a tutorial, the tutorial state machine vetoes every event. A client with no state, or one resting in the empty state, answers false, and callers take that as "stop". Between tutorials nothing should be blocked; only real tutorial states should refuse events they don't handle.

Today FSMManager.OnEvent, OnGUIEvent, OnNetworkEvent and OnMouseEvent return CurrentState != null && state.Handle(...). A client with no state therefore answers false. EmptyState returns false for everything, and it is both the resting state and the base of every tutorial step, so the resting machine refuses every event too. UIFriends reads a true from OnButtonClick as "return early", which inverts the meaning. I want one convention: true means the caller may go on. So a missing state becomes "== null ||", and EmptyState answers true only when its exact type is EmptyState. Derived steps keep refusing unhandled events. I choose that over giving every subclass its own overrides because it keeps the default in one place. The UIFriends check flips to match, and other callers of the tutorial manager probably need the same look.

The test should pin that a fresh client's OnEvent is true. After SetState to EmptyState.EMPTY_STATE_TYPENAME, OnGUIEvent and OnNetworkEvent should return true. The existing StepC and ContainsState assertions stay unchanged.